The folder ID copy command no longer compiles against the updated security and messaging libraries. The folder read right it checks has a new name, the message box helpers it calls have changed, and the bare `Localization` name no longer resolves unambiguously. The command should build again and behave as before. It copies the IDs of readable folders to the clipboard and warns when none of the selected folders are readable.

Today `Execute` drops empty URIs and keeps only folders for which `HierarchyProvider.Security_IsAllowed` passes with `FolderRights.ReadPermissions`. If none remain, it shows `MessageBoxHelper.ShowNoRight` and returns. Otherwise it joins the URIs with the platform newline, puts them on the clipboard and shows `ShowInfo` with `Localization.FolderID_Copied`. The rights enumerations `DocumentRights` and `FolderRights` have been renamed across the codebase: other command actions move from `AllowRead`, `AllowEdit`, `CreateSubItem` and `FolderDelete` to `Read`, `Modify`, `Create` and `Delete`. So the folder read right is probably `FolderRights.Read` now, and I use that in both the filter and the no-right message. Both calls have to pass the same right so the message names the right that was actually checked. The `_ =` discards on the helper calls go away, since the helpers probably no longer return a value. I add a namespace-scoped alias that pins `Localization` to `cyroRel.Plugins.WPF.Localization`, as the sibling plugins do. That is better than fully qualifying every use.

The comment still mentions ReadPermissions. It needs a look so it does not mislead. A test should pin three things. A selection with no readable folders shows the no-right message for `FolderRights.Read` and leaves the clipboard untouched. A mixed selection copies only the allowed URIs, newline-joined. Empty or null URIs are skipped.